The request senders still use the old Zone_MsgID_*_REQUEST/_ANSWER message IDs. The protocol now uses MSGID_*_REQUEST/_RESPONSE IDs, so the master revenge list request and the other senders have to send the IDs the server expects. Until they do, replies are not paired with their requests.

MasterFightResetRequest.Send builds a header-only message with Zone_MsgID_GetMasterStatus_REQUEST and pairs it with Zone_MsgID_GetMasterStatus_ANSWER, then sends it at Level.High. That old name says "get master status", but this sender belongs to the revenge list flow, which is probably why MSGID_ZONE_MASTERREVENGELIST_REQUEST/_RESPONSE is the right pair. That is a mapping choice, not a plain rename. The same holds for several other senders, such as the one that used to ask for all mail and now asks for the guild list. I am not adding a translation layer from the old names to the new ones. Each call site switches straight to the new ID pair, so the request and answer IDs stay next to each other.

The `using GameCore;` import is probably no longer needed in these senders. I'll remove it and let the compiler confirm that nothing else in the file depends on it. The code right after sending, which marks the record hidden before any answer arrives, stays as it is. A test should check that Send sets the request ID to MSGID_ZONE_MASTERREVENGELIST_REQUEST and registers MSGID_ZONE_MASTERREVENGELIST_RESPONSE as its answer.